The arcade test suite has no coverage of the power pebble loop. Shooting enemies should drop pebbles, and walking over them should fill the gauge. A full gauge should announce that the wheel is charged. Pressing interact should spin the wheel, and its result should be applied: an extra life gives a lost life back. Nothing checks any of this end to end today, so a regression in drops, pickup, gauge fill, the wheel or the extra-life reward would go unnoticed. I want a test in the arcade suite that plays through this loop and checks each observable step.

Today the arcade fixture builds a grunt prefab with movement and turning settings and an EnemyCharge component, plus a spawn definition with waves. Existing tests kill enemies with KillEnemy and drive player death through DeathManager and PlayerRespawner, checking lives and the PlayersDead animator flag. Nothing on the grunt drops pebbles, and nothing in the scene holds a PowerPebbleManager. So the pebble economy is simply absent from any test scene.

The first piece is giving the grunt prefab a PowerPebbleSpawner, so killing it can drop pebbles. Adding it to the shared prefab affects every arcade test. That is probably harmless, because drops with no manager or pickups should be inert. I still need to check that PowerPebbleSpawner tolerates a missing manager, because an exception there would break the existing tests' final check that EngineHost.exceptions is empty.

Then I need a helper that builds the gauge and the wheel the way the map would. It builds a pebble prefab with a Rigidbody, a trigger BoxCollider and a PowerPebble. It builds a manager on an inactive GameObject with a Chronos Timeline. I keep the object inactive while wiring fields so Awake/OnEnable see a complete setup. The manager gets gaugeMaxOnFirstFill of 30, a gauge image, a ready object and a notification Text. The wheel is a SlotSpinner with a single slot and a single power-up option at 100% chance, so the outcome is deterministic. Its speedDither is a flat curve. I take the result as a parameter so later tests can reuse the helper for other power-ups. Collecting pebbles is easiest done by teleporting player 1 onto each one and running a couple of frames for the trigger. I skip entries already destroyed, since FindObjectsOfType returns a snapshot.

For the extra-life case to mean anything the player must first lose a life. So the test runs a bit, kills player 1, and confirms currentLife rises to 2. Then it kills the first enemy as player 1 and expects three pebbles. Three matching a 30-point first fill is my assumption about per-pebble value. If the spawner's drop count or value differs, the numbers need adjusting rather than the test forcing them.

After collection the test checks several things. No pebbles remain, fillAmount is 1 and the ready object is active. The "Wheel Charged" commentator event has also been started. Pressing E for one frame should fire OnPebbleMeterActivated, show the wheel and hide the ready indicator. After roughly three seconds the wheel should have stopped. By then lives should be back to none lost, shown as currentLife of 1 under the existing convention. An analytics event "PowerUp_Spinner" carrying "ExtraLife" should also have been sent. A little later the wheel should hide and the gauge reset to 0. The timings are guesses at the spinner's duration and may need tuning against its real settings.

The test should pin down the observable chain rather than internals: drop count, gauge fill and reset, the ready indicator, the event, the wheel visibility, the life restored, the analytics entry, and no engine exceptions. It relies on the stubbed FMOD startedEvents and Analytics sentEvents collections in the test host. Those need a look to confirm they record what this asserts.